The COM interface declarations mark their type-library flags with the bare number 4288, and the doc comment repeats that number. Nobody can tell which flags it means without working out the bits. The flags should be readable at a glance, with COM binding behaviour exactly as it is today.

Today `IMPClientSinglePaneControl` carries `TypeLibType(4288)`, and its summary says "the flags 4288" mean dual, dispatchable and non-extensible. 4288 is 0x10C0, which is `FDual` (0x40), `FNonExtensible` (0x80) and `FDispatchable` (0x1000) OR-ed together. `TypeLibTypeAttribute` has a constructor that takes `TypeLibTypeFlags`, so I can write that exact combination instead of a private named constant or a comment next to the literal. The value has to stay bit-for-bit the same. Adding something like `FOleAutomation` or `FHidden` would change how the interface is described. The method order, which fixes the vtable slots, stays as it is. The summary then drops the number.

`IMPClientXMLAx` uses the same literal and gets the same treatment. While I'm in the event-helper code, I'll also drop the redundant `(IConnectionPoint)` cast on the out parameter, since it is already typed. A reflection test should check that each interface's `TypeLibTypeAttribute` value still equals 4288.